The ladder's periodic refresh runs on a fixed schedule and at a fixed dispatcher priority that cannot be changed. Operators want to tune how often it ticks, and how it competes with other UI work, from configuration without rebuilding, so they can trade responsiveness against UI load.

Today the ladder starts its work loop with only a name built from the security and the `_tick` callback. Whatever priority and interval `WorkLoop.Start` defaults to apply to every ladder, so there is no way to slow it down on busy desktops or speed it up. My plan is to read a settings object once, as a static field, through `pelvario.config.Configuration.get`, and pass its priority and interval into `WorkLoop.Start`. I prefer that to hard-coding new constants or threading the values through the constructor. That means `WorkLoop.Start` probably needs an overload taking a `DispatcherPriority` and a `TimeSpan`, and the knobs type needs `priority` and `interval_ms` members. Both of those still need a look.

The priority is stored as a string and parsed with `Enum.Parse`. A misspelled value throws when the ladder is constructed. A zero or negative `interval_ms` could spin or fail, so defaults and validation belong in the config type. Because the field is static, it is read once per process, so changes made after the first load reach no ladder, not even ones created later. A test should confirm that configured values reach the loop, and that an invalid priority name fails clearly.